The fade coroutine in VictoryTextAnim writes each step's colour into a private tempColor field that nothing else reads. Similar leftovers sit in the other fade and animation scripts. The wanted outcome is leaner code that keeps exactly the same visible fade, so the intermediate state no longer invites confusion.

In VictoryTextAnim the fade loop assigns fromColor to the tempColor field first. Then on each frame it lerps into tempColor and passes that to _mat.SetColor("_TintColor", ...). That field probably exists only to hold the value for one line. Nothing in the file's fade appears to read it between frames, so it is not real state. I'll drop the field and pass Color.Lerp(fromColor, toColor, t) straight to SetColor. I considered making it a local variable instead, but that would still name a value used exactly once. The frame count, the step, t starting at -step, and the loop bound i <= frames all stay as they are, so the colours set per frame are identical. I should still search the project for any other use of tempColor before removing the field.

The same pattern shows up in TextFader, ARCamObjFollower, ScoreBoardAnim and SelteviaSummonAnimation, so I'll clean those the same way. No behaviour changes, so a check only needs to confirm the tint still goes from fromColor to toColor over the fade.